Clean up the redundant code in the channel display form and the surrounding classes. It currently has casts that do nothing, a local that is only copied once before use, and a caught exception whose ToString result is thrown away. This is noise that analyzers flag and readers stumble over. Behaviour must stay exactly the same.

In the display form constructor, m_iVerDisFormCnt is set from C_PERCTRL_VERTICAL_CNT through an (int) cast. m_iHorDisFormCnt uses the same kind of cast around an expression built from C_MAX_CH_CNT and m_iVerDisFormCnt. The field m_iVerDisFormCnt is assigned without a cast elsewhere, so its type is probably int already. The constants probably are too. I need to confirm their declared types before dropping the casts, because if either is a wider type the code would not compile. The ceiling-division formula itself stays as it is.

The catch block calls err.ToString() and discards the result. Catching a bare Exception keeps the same swallowing behaviour without an unused variable. In the resize path, the local Size is only a copy of ClientSize, and the height line on the next statement already reads ClientSize directly, so width can do the same.

The sibling files get the same treatment: inlined PacketKind locals, a redundant "? true : false", and casts to double where implicit conversion already applies. For the divisions, I check that one operand is still Double so the division does not become integer division. A test should show that pane layout, sizes and sensitivity percentages are unchanged.